The refinement step stores its results in slots that the next stage does not read. The reordered corner points and the reordered visibility list go into the border sets and curves, but the strut stage reads target points and selection. The mesh model also has to be built and read through accessor method calls, so tests cannot set up a small hex row with plain initialisers or check the output directly. Make the model's fields ordinary readable and writable properties, send refinement output to the slots its consumers read, and accept a missing list of marked faces.

Right now `Refine` reads everything through accessor calls: `attributes.MaterialGroupSets()`, `topology.SeamSets()`, `topology.OffsetMarks().ToList()`, and so on. It writes its results back through one-argument calls like `topology.BorderSets(orderedPoints)` and `topology.Curves(orderedVisibility)`. The strut stage that follows reads `topology.TargetPoints()` and `topology.Selection()`. So the ordered points and ordered visibility end up in slots the consumer never reads. The border sets, which refinement itself reads as face corner lists, get written with a point list. That is the real defect. The method-call style is also what hides it, because a getter and a setter-like call look alike and nothing ties a writer to its reader.

I'm turning the model members into plain get/set properties. Then every read is `topology.X` and every write is `topology.X = value`, and it's easy to see that `TargetPoints` and `Selection` are written here and read by the strut stage. I considered keeping the methods and only renaming the two wrong calls. That would fix the bug, but tests still couldn't build inputs with object initialisers, and the same slip could happen again. With properties, both the fix and the test fixtures come naturally. The other output slots (`MaterialGroupRefs`, `TagMarks`, the three counts, `Uvs`, `UvMarks`, `Materials`) keep their meaning and only change syntax. `SelectionBuffer` and `TriangleBuffer` already use assignment and stay as they are.

One edge case matters. `initial_edges` is already checked for null before use, but `OffsetMarks().ToList()` would throw first if no marked faces were supplied. With a property I'll use `OffsetMarks?.ToList()`, so a null list reaches the existing null check and counts as zero initial edges. `Tags` is still called with `.ToList()` without a guard, so callers must provide it. Every other caller of these accessors has to move to property syntax too, including the strut stage and anything else that touches `MeshAttributes` or `MeshTopology`. In that stage `segment.Length()` also becomes a property read, which probably follows the same convention change in the vector type and still needs a look.

Tests should build a single unit hex and confirm that `Refine` returns the same instances. With no marked face they should show one group, one tag, counts of (1, 0, 1), `TargetPoints` equal to `SourcePoints`, `Selection` equal to the eight corner indices, and an empty `SelectionBuffer`. Marking each of the six faces should add a flat cell whose eight corners are the marked face's four corners, each appearing twice. They should also pin the group order, the depth, height and rotation levels, and a `SelectionBuffer` of just the original cell.